This balance class no longer fits the shared code it builds on. The I4 and I26 reads still pass their expected reply as a one-element array, and the bridge software version lookup hides, rather than overrides, a base member. Both should follow the shared base and command types, so callers get this balance's behaviour.

The commands for I4 and I26 take the command name and then the expected reply name, which is passed as a one-element array today. The shared command constructor probably now takes that reply name as a plain string, or as a params list. Either way, passing "I4" and "I26" directly gives the same meaning and matches the new signature. I have to keep the parsing lambdas and the timeouts of 3000 and 30000 ms exactly as they are.

GetBridgeSoftwareVersionAsync is declared virtual here. Once the base class declares it, that only hides the base member. Calls made through the base type would then skip this implementation, so it has to become an override. Its behaviour stays the same: deviceIDVersions is cached and loaded on first use, and the method returns null when no identifier is exactly "Bridge". A test should call the method through the base type and check that this implementation answers. It should also check that the I4 and I26 reads still parse their replies.